The reader code that loads worksheet records (autofilters, clipping regions, colour-scale formats, hyperlinks, array formulas and the selection record) still calls its collaborators through short, unclear member names and sets the selection's fields through method-style calls. The writer and the collection classes now use descriptive names, so the two sides no longer read alike and the reader no longer lines up with the members it relies on. The reader should use the same descriptive names as the writer, and files should load exactly as they do today.

Right now the reader reaches its helpers through names that say nothing. It uses pcy on the cell list to store a parsed filter. It uses pfh to pass the built-in flag taken from buffer[0]. For a clipping region it calls whn and whm on the charts collection. In the three-item colour-scale branch it fills a field called affa. For hyperlinks it uses wlo, wls and wlf, and for an array formula it uses method_8(true). The selection in record 151 is filled through calls such as HeightValue(...) and ColumnStart(...). Nobody can tell from the call site what any of these does. That is the real problem here, and now that the writer speaks in terms of GetCell, MatchAll, GetEntry and percentCell, the mismatch stands out.

The fix is to call each member by its descriptive name at the call site. Filters go in through InsertCell. The built-in flag becomes an assignment to MatchAll, which the writer already reads as a property. A clipping region is created with AddEntry and fetched with GetEntry(id). The middle colour-scale cell goes into percentCell, which the writer null-checks before it writes the middle cell and the mid colour. Hyperlinks use AddTextRange and GetRangeAt, and the tip is set through ScreenTip. Array formulas use SetArrayFlag(true). The five selection values become plain property assignments.

Some classes in this change keep the old short names as thin forwarding members, like the note collection and the package-entry map. I could lean on shims like that here as well. I'd rather not. The goal is readable call sites, and a call through an alias leaves the reader as opaque as it is now. Any aliases elsewhere can stay for callers I don't touch, but this file should call the real names directly.

Behaviour must not move at all. The selection assignments keep the same casts: the two sizes are read as doubles and truncated to int, the column and row are Int32 at offsets 16 and 20, and the edge mode is an Int32 at offset 24 narrowed to byte. The SetBit3 line after them stays as it is. MatchAll still gets exactly buffer[0]==1. The screen tip is still set only when imageFile is non-null and non-empty. The id from AddEntry and AddTextRange is still passed straight to the matching getter. percentCell is still set only when there are three items, so two-colour scales keep a null middle cell and the writer still skips it.

Each of these names has to exist with the right shape on its class, and that still needs a check. The cell list needs InsertCell. The criteria list needs a settable MatchAll. The charts collection needs AddEntry and GetEntry, and the page-break source needs AddTextRange and GetRangeAt. HyperlinkModel needs a ScreenTip setter, the formula data needs SetArrayFlag, and SeriesFormat needs percentCell. RangeSelection needs HeightValue, WidthValue, ColumnStart, RowStart and EdgeMode as settable properties. If the old method forms are replaced on RangeSelection, any other caller that still uses the method syntax will fail to build, so I'll search for those too.

Tests should round-trip the affected records and compare results to what loads today. That means an autofilter with the built-in flag both on and off, and a three-colour scale next to a two-colour one. It also means a hyperlink with and without a tip, an array formula whose flag must come back set, and a selection record whose height, width, column, row and edge mode all read back unchanged.